In the login page's code-behind, the two arrays returned by the database validation calls are held in variables named mystring and mystring2. Those names say nothing about what the arrays hold, so the eligibility checks are hard to follow and easy to mix up. The variables should be renamed to say which validation each result comes from. The page should behave exactly as it does now.

Right now the login handler calls mydbaccess.ValidateLogin(sID) and stores the array as mystring. It calls mydbaccess.ValidateBirthDate(sID) and stores that array as mystring2. After that, every check indexes into these anonymous arrays. Index 0 of the login result being "Y" means a valid ID, and index 1 drives both Globals.seventeen (a "T" sets it to "false") and Session["CompleteSv"]. Index 0 and 1 of the birth-date result pick among the "X", "1" and "2" ineligibility messages. With names like mystring and mystring2, a reader can't tell at a glance which array a condition refers to, and that is how a wrong-array bug slips in. I'm renaming them loginresult and birthdateresult. The save page gets the same kind of cleanup, where companyCode, manueldate and count become completionCode, manualdate and county.

This is a pure rename, so every reference inside the try block has to change together. I'll keep every index, comparison value and message string exactly as it is, and keep the order of the two database calls. I'm not restructuring into typed result objects. That would touch the data-access layer and its callers, which is more than the readability problem needs. Nothing external depends on these locals. There is no new behavior for a test to pin down. A quick check that invalid ID, already-completed, and each birth-date period case still show the same label text and set the same session values is enough.